The phrase panel in a match is only checked for its first row. Sending a second, different phrase after the panel closes following the talk wait is untested, and it is unclear that this works. Each row should send its own text to the opponent, and the panel should reopen and be usable again after a send. That is what players see in real matches.

The test for phrases opens the panel, clicks a phrase and waits for bubble_self to show it. It checks that the other player received a sendChatMsgBDC with that text, then has the opponent speak and follows bubble_opp and the info card. Nothing covers reopening the panel or picking a row other than the first. The extra rows are clones named item(Clone) under the Scroll View grid. If a clone's click handler or label is wired from the template, it could quietly send the first phrase again. The related fix in the panel code still needs a look. I'm extending this test rather than writing a new one, because the GameSession and OtherPlayer setup is already there and the flow follows on naturally. The name becomes plural to match.

The timing matters. I have to wait until the Scroll View is gone, meaning the panel closed after the talk wait, before clicking btn_handler. Otherwise the click could just close a panel that is still open. Then I wait for the clone's bg to exist and read its lbl_name. I click it and wait until other.Received contains that text. The test should pin down two things: the opponent gets the second row's own label, and that label differs from the first phrase. This catches a copied or stale handler. Received.Any needs System.Linq in the file, which I should confirm.